Keyboard navigation in the scheduler only knows how to step a day sideways, or a week up or down in the month view. Other views, such as day and week views with a custom number of days, work week, and the timeline views, cannot say which dates they show or where the next and previous view begins. The only visible-date logic lives inside the month layout. I want one shared, view-aware way to get a view's date count, its visible dates (skipping non-working days where the view hides them), and the start of the next and previous view. Key navigation and the layouts should then agree on what each view shows.

Right now the month layout builds its own visible dates with GetMonthVisibleDates. For six weeks it starts from the first of the display date's month, otherwise from the display date. It steps back to the first day of the week and takes weeks times seven days. Nothing else in the date helper knows how many dates a view covers. The key handler on the scheduler adds a fixed number of days, so it cannot handle time slots in the timeline views. It also cannot jump by a whole view. I am moving that handler onto a navigation helper, and that helper needs view-level date arithmetic it can get from the scheduler interface alone.

I am putting the logic in the date-time helper as static functions rather than keeping it on the month layout. The month layout is only one consumer. The key navigation code should not have to reach into a layout class. I am splitting it into three pieces: a count per view, a visible-date list built from a start date and a count, and next and previous view start dates. Each piece is small, and the month layout can call the first two and get exactly what it computed before.

The count follows the view. Day and TimelineDay use numberOfVisibleDays when it is above zero, else 1. The week-type views use it when above zero, else 7. Month uses numberOfVisibleWeeks times 7. TimelineMonth always uses 42, since six weeks hold any month and the month's own dates get picked out later.

The visible-date function snaps back to firstDayOfWeek only when the count is a whole number of weeks, seven or more. A three-day view starts on the date itself. Non-working days are dropped when any are set or the view asks to hide them. The flag test maps DayOfWeek to SchedulerWeekDays by bit position, and I still need to confirm that the enum's values line up with that. A count of zero gives an empty list.

Next and previous start dates move a six-week month or TimelineMonth to the first of the adjacent month. Using the first of the month avoids end-of-month overflow, for example 31 January going to 1 February. Every other view moves by its date count in the given direction.

The month layout has to switch to the shared functions. It passes -1 for visible days and no non-working days, so its result is unchanged. The scheduler's key handling moves to the navigation helper, and IScheduler and ISchedulerCommon probably have to expose what that helper reads: View, AllowedViews, FirstDayOfWeek and the appointments.

Tests should pin down several cases:
- The month view's dates match the previous output for six weeks and for fewer weeks.
- A week view aligns to a Monday first day.
- A three-day Day view starts on the given date.
- A work week without Saturday and Sunday gives five dates.
- Next and previous from 31 January in month view give 1 February and 1 December.
- A TimelineWeek steps exactly seven days.